The example host starts scene 0 but prints nothing until the first command arrives, so a person or script driving it cannot see the opening screen. It should print the starting screen once, right after startup, so the first command can be chosen from what is actually displayed.

Right now Main calls Scenes.Setup, Engine.LoadScene(0) and one Engine.Tick, then goes straight into the loop that reads commands from Console.ReadLine. The only way to see the active objects under /Canvas is the screen command, or whatever output each input produces. So the first line has to be sent blind: to click a path you have to already know the scene. That is the gap I want to close.

The fix is to call the existing Screen helper once after that first Tick, on the transform of GameObject.Find("/Canvas") at depth 0, before the loop starts. I assume this is the same call the screen command makes, so the output format stays the same and I don't write a second printer. Doing it after Tick matters, because that way it reflects the first frame the way the player would show it. One thing still needs a look: if scene 0 had no /Canvas, Find would return null and this would throw. I'm assuming the scene always has one. The header comment changes to say the host now shows the scene at startup. A test should check that the first output, before any input, matches what an immediate screen command would print.